The code carries noise that hurts readability: casts that do nothing and temporary variables used only once. These should go so the code reads more directly, with behaviour left exactly as it is. This is a small cleanup pass across several files, this one included.

In MoreManager the reset loop compares a short counter against (short)6. The literal 6 already converts implicitly, so the comparison works the same without the cast. When reading the PACKAGE list, `jsonData["PACKAGE"].Count` is cast to int before going into nListCount, which is already an int. I expect Count to be an int already, so the cast probably does nothing, but I still need to check the JSON library's type before relying on that. If Count turns out to be a different type, the implicit assignment would stop compiling. That would surface at build time rather than as a silent change.

Elsewhere the same cleanup folds single-use locals, such as myFinish and sendString in GameView, into the expression that uses them. The order of evaluation stays the same. I am not renaming or restructuring anything, since the goal is readability with no change in behaviour. No new test is needed. What matters is that the project still compiles, that the reset loop still clears all six g_etcInfo entries, and that nListCount still matches the PACKAGE array length.